Several local variables and parameters in the UDS dynamic-data parsing code have misspelled names. In the ACU massflow parsing they read "Reductan" instead of "Reductant", and similar slips turn up in the actuator-current parsing. They make the code harder to read and search, and they are inconsistent with the correctly spelled neighbouring names. The names should be spelled correctly, and parsing behaviour must stay exactly the same.

The massflow parser reads big-endian floats from fixed byte offsets. The reductant feedback value comes from offset 23. When the data holds more than 27 bytes, the required-ECM value comes from offset 27, and otherwise it falls back to 0. Both values are passed to the AcuMassflowsReadResponse constructor. The locals are named massflowReductanFeedback and massflowReductanRequiredEcm, but the constructor parameter for the second one is already spelled massflowReductantRequiredEcm, which makes the typo stand out. I rename both locals in this file and fix the matching constructor parameter name in the response class. Arguments are positional, so the call site keeps the same order. Only the spelling changes, never offsets, lengths, Reverse calls or the Count guards.

While I'm at it I fix the same kind of slip in the actuator-current parser: coolantConstrolValveCoolingCurrent and pheripheralPowerOutCurrent. The ActuatorCurrentsReadResponse constructor parameter oolantControlValveCoolingCurrent and its use in the property assignment get the same fix. I also correct the copy-pasted comment on ICcnd_facEgr_ip_mp. I leave the property names alone, because they are probably the external signal names that other code relies on. Nothing should change at runtime. A quick parse test could pin that down: feed a buffer longer than 27 bytes and one shorter, then check that CA_mfRedFb_mp and GVfld_mfRedReqEcm_mp keep their values and that the fallback is 0.